The per-reference auto-number (the next number for a given reference value) is still built by pasting the reference value between quotes into a SQL template. A value containing an apostrophe or other unusual text can break or skew the lookup. Two inserts for the same reference can also race to the same number. It should take the value as a bound parameter, like the rest of the replication code now does, and stay unique per reference under concurrent inserts.

Right now CalCul builds a template, "SELECT COALESCE(max(champ), 0) + 1 FROM table WHERE no_ref = '{0}'", and hands it to SetSQLAutoCalcul. It sets _SQLReference to the reference field and then relies on base.CalCul, with NoReturns and DicMagic, to substitute the value as text. The rest of the replication layer is switching to _Command and @p parameters: _Exist, the unique-key lookup and the delete instructions already do. This class is one of the last places that depends on quoted substitution. I'll override the narrower CalculChampAuto hook instead of CalCul, so the generic flow keeps handling NoReturns and DicMagic and I only return the computed value as a string. The max query then gets the reference field's value through ReturnObject(_No_Ref).Value as @p0.

To keep two writers from reading the same max, I take LOCK TABLE ... IN EXCLUSIVE MODE on the same connection first. I still need to check that the call always runs inside a transaction, because otherwise PostgreSQL rejects the LOCK TABLE statement. I also need to check that the reference field is always present in Fields, since ReturnObject probably fails if it isn't. A test should pin down three things: the first row for a reference gets 1, the next one gets max + 1, and a reference value containing an apostrophe gets its own correct sequence.